Some comments in the client code run long and restate what the code already says. This includes the RSA helper and its Decrypt method. They should be cut to short notes that keep only the contract a caller needs, so they cannot drift from the code as it changes.

The RSA class opens with a two-line comment describing the body scheme: which key encrypts requests, which decrypts replies, the padding used, and which side holds which halves. Decrypt carries a note that it returns null for a plain-text reply, and it lists when that happens: the data is not whole blocks, or it is a JSON object that does not decrypt. Those conditions repeat the checks in the method body, and the header repeats what the key constants and method names already convey. Both could silently go stale if the logic changes.

I plan to drop the class header entirely and reduce the Decrypt comment to its contract. Null means a plain-text reply, and the caller keeps it. I considered keeping the list of conditions, but the code is the place to read those. This is comment-only, so behaviour is unchanged and nothing new needs testing beyond a clean build. The same trimming goes into other header comments, such as VersionConfig and ObjectSerializer.